The league assignment in the Medals component spells out each league value with a redundant global-namespace qualifier, such as global::LeagueType.ONYX, in every branch. This is noisy and reads as if a name clash had to be avoided. As part of a wider cleanup of needless syntax across the project, the league selection should read plainly while picking exactly the same league for every medal count.

Right now the medal-to-league selection walks down a chain of strict greater-than tests against LEAGUE_MIN_VALUES, from index 8 down to index 1, and falls back to BRONZE in the final else. Each branch assigns leagueType using the global:: prefix. That prefix only matters when something closer in scope also has the name LeagueType. Before I drop it, I need to check that Medals has no member or nested type called LeagueType and that nothing in scope shadows it. Otherwise the bare name could bind to the wrong symbol or fail to compile. If it does resolve to the global enum, the compiled result is identical. The thresholds, their order, the strict comparisons and the BRONZE fallback all stay as they are.

I'm keeping this to removing the qualifier rather than rewriting the chain as a loop over LEAGUE_MIN_VALUES. A loop would change how the code reads and risks off-by-one mistakes at the boundaries, which is not what a syntax cleanup should do. The other tidy-ups in this pass, such as redundant casts, parentheses, a temporary variable and new int(), are the same kind of change. A test should pin the league chosen exactly at and just above each threshold, and below the index 1 value.